When a Word paragraph has a bare `w:pageBreakBefore` element with no `val` attribute, the HTML output ignores it, and no page break is emitted before that paragraph. Word treats a toggle element with no value as on. The converter should do the same for this property and for the other paragraph toggles. Otherwise, printed or paged output loses breaks and keep-with-next behaviour that the author set.

The helper extensions `KeepLines`, `KeepNext`, `Kinsoku`, `MirrorIndents`, `OverflowPunctuation`, `PageBreakBefore`, `SuppressAutoHyphens`, `SuppressLineNumbers`, `SuppressOverlap` and `TopLinePunctuation` return null when the element is present but has no `Val`. The doc comment even states this difference from Bold on purpose. The trouble is that a bare `<w:pageBreakBefore/>` then looks the same as a missing element, so the converter never writes `break-before: page`. In OOXML, an on/off element without a value means true. So I am changing the no-value branches to return true and keeping null only for a missing element, which matches Bold. I am fixing it in the helpers, not special-casing `PageBreakBefore` at its call site, because every caller reading these toggles has the same bug. Probably `KeepNext` from the document defaults in this file already depends on it. I also need to update the comment.

For coverage, the styled test document gets a paragraph whose properties hold only a bare `PageBreakBefore`, with the text 改ページ. I place it among the existing paragraphs and update the method's summary comment. The docx test then checks that this paragraph's computed style has `break-before` equal to `page`.